The station setup wizard no longer builds against the current setup types. The calculation-option flags are now Position, Height, Orientation and Scale, without the Compute prefix. The setup method values are now Unknown and FreeStation, replacing None and Free. The wizard view models still use the old names everywhere, so nothing compiles.

I want the wizard brought in line with the new names and nothing else. It should still pick the same default calculation options, add orientation for the same setup methods, and show the same panels per method as before.

Right now this view model works out the calculation options for the chosen setup method. If none of ComputePosition, ComputeHeight or ComputeScale is set, it falls back to TPSSetupNumerics.ToSetupComputationParameters for the method. It then adds ComputeOrientation for certain methods once a scale is known. It always adds ComputeOrientation for HzVvDistance and KnownAzimuth. Elsewhere, a switch on TPSSetupMethod sets which panels are visible, with a do-nothing case for None. The observation update returns early for SetupDeltas when the setup application's options lack ComputeHeight. All of these old identifiers are gone from the enums, so the file fails to compile.

The fix is a straight rename. ComputePosition, ComputeHeight, ComputeScale and ComputeOrientation become Position, Height, Scale and Orientation. TPSSetupMethod.None becomes Unknown. I'm not keeping old aliases or adding a translation layer in the wizard. The enums belong to shared code, and mapping old names locally would only hide the drift and have to be repeated in every consumer. The control flow and the order of the checks stay exactly as they are. The comments describing the fallback still read correctly after the rename.

The real risk is whether the renamed members carry the same numeric values. HasFlag checks and the |= and &= ~ operations only behave the same if each new flag matches the bit of the old one. The "none of position, height or scale" test in particular depends on those three being separate bits. Likewise, Unknown probably takes the place None had as the default value, but I still need to check that in the enum definition. If it changed, a setup method that was never set could land in the default branch of these switches instead of the do-nothing case.

The same renames run through the parameters view model, which sets and clears the flags in its Compute property setters. They also run through the observation selection page, where Free becomes FreeStation in the count limits, selection mode and validity checks. The result view model changes too. There, ComputeStandardDeviations now appears to take out parameters rather than ref, so the call sites change to match. The entity-id comparison on the selection page now casts both sides to IEntity. Both of these look like signature changes in the shared library, made in the same pass. Both pages also get a local Resources alias, probably because the plain Resources name is now ambiguous. I'll search the rest of the wizard for any leftover old names before calling this done.

A test should check, for each setup method, the options the wizard ends up with when none of position, height or scale is requested. That should match ToSetupComputationParameters, with orientation added for the listed methods when a scale is known. It should check that orientation is always added for HzVvDistance and KnownAzimuth. It should confirm that SetupDeltas skips the observation delta update when height is not being computed. It should also confirm that Unknown leaves the panel visibility untouched.